When the server cannot be reached, chats the user sends just sit in the outgoing queue with no feedback. They should fail straight away so the user can resend them. Recalling a chat that has not left the queue yet should also stop it from ever being sent.

Right now the send loop sees that it is not online, sleeps 500 ms and goes round again. Every queued item stays in m_queue, so a chat's progress never resolves while the connection is down. The queue has no way to pull out an item that has not gone yet, so a recalled chat can still be transmitted. Queued chats are the items that carry a Progress. I will find those under the m_queue lock, take them out, and call SetProgress(false, 0, 0) on each after the lock is released. Items without a Progress stay queued and go out once the connection is back.

I keep the callbacks outside the lock because a progress handler probably posts to the UI thread, and the UI thread may itself be holding m_queue. For recall I will add a removal that matches on the progress object and returns whether anything was removed. If the loop has already taken the item, the caller gets false and falls back to sending a cancel over the wire. The recall path and the contact row still need updating to use this. A test should hold m_queue, send a chat, recall it, and then check that it never reaches the wire while the next chat does.